When the mute journal file is corrupt, the reported problem always says it "was moved aside", even when moving it to the ".bad" copy failed. That misleads anyone looking for the evidence. The message should say truthfully whether the file was moved aside, and if it was not, why. Entries are lost either way.

Today, when loading hits a JsonException, the code calls MoveAside, which tries File.Move to Path + ".bad" with overwrite set. MoveAside quietly swallows IOException and UnauthorizedAccessException, because failing over the unreadable copy is not worth refusing to start. The caller then always writes _problem as "it was moved aside and its entries are lost". So when the move fails, the text is false. The next TryAdd or TryRemove will probably overwrite the bad file in place, and the user is told a copy exists when none does.

I keep the swallow, since the code comments make it clear that failing here is not wanted. But I have MoveAside return the exception message, or null when the move succeeds, and build _problem from that. I could let the exception bubble up or use a bool, but a string keeps the reason for the user. Returning true and setting entries to empty stay the same. A test should make the move fail, for example with a locked target, and check that the problem text says the file "could not be moved aside" and includes the reason. A second test should check that the success wording is unchanged.